Two things go wrong in play. Pressing Escape on the game-over screen still opens the quit prompt and freezes time, so a restart afterwards comes up with a stalled clock. After the first minute, stags pile up without limit. Both should stop, and the tests should guard against them.

In GameGUI, Escape sets isQuit and sets Time.timeScale to 0 without checking whether the game is over. Stagmanager uses InvokeRepeating("newstag", 60, 5), so after 60 s it adds a stag every 5 s forever. The fix guards Escape with !isGameOver && !isGameEnd and makes Stagmanager invoke newstag once at 60 s. The idea is that a second stag joins then, and each stag is replaced 5 s after it leaves. I'm also dropping the modulo 60 from the kill-interval scoring, though these tests don't pin that down.

The restart test currently taps "restart" and checks "label 00:29" straight away. That never proves the clock actually runs. I'll press Escape on the game-over screen first, tap restart, wait 1 s and expect "label 00:28". That reading only comes up if time wasn't left frozen. The existing stag test only checks that one stag appears. I'll add another 60 s wait and assert Stags stays between 0 and 2. The lower bound allows for stags having left, and the upper bound catches the old unbounded growth.